Several local variables across the Excel import helper and the label-printing forms have names that say nothing or mislead. Examples are `lastime` for a directory path, `sibo` for a row's joined cell text, and misspellings like `saveEcxel`. This makes the code hard to read and review. Give these locals descriptive names, and keep behaviour exactly as it is.

In the Excel import helper, the file dialog's starting folder is read from a small text file into a variable called `lastime`, though it holds a directory, not a time. The folder chosen afterwards is written back through a variable named `excelFilePath`, but it holds `Path.GetDirectoryName` of the file, so it is a directory too. In the row loop, `sibo` collects every cell's text so an all-blank row can end the import. None of these names tells a reader what the value is. I'll rename them to `lastDir`, `dirName` and `rowText`. The same cleanup goes into the forms: `saveEcxel`, `hhh`, `ll`, `dw`, `u`, and `length` used as a separator index.

This is a pure rename. I won't touch any logic, even where it looks odd, such as the `sepIndex < 0` check after a `+ 1`, or `goodsname` being assigned twice. Fixing those belongs in a separate change. Each rename has to cover every use inside its scope, and none can clash with a name already there, so the build must still pass. There's no new behaviour to test. A build plus a quick import-and-print run should show the same results as before.